Many C# scripts across the Unity client carry using directives that nothing in the file references. Some of these point at namespaces that no longer exist. This clutters the headers, produces warnings, and risks breaking the build. The headers should list only the imports each file actually uses.

This file imports several namespaces that its body probably never touches: Pelnerix.AFaas, the localization data namespace, Assets.Code.Game.AFaaS, CommandPool, Datas.PlayerCollection, Metta.Operators and Pacifiers. The imports it does rely on are the System namespaces, EvolutiveCard data, EvolutiveCards, Offerings, the omg data package, UnityEngine, UnityEngine.UI, the framework helpers and i18n. Those stay. Before I drop each import, I still need to check that no extension method or type in the file resolves through it, because in C# a removed extension namespace only fails at compile time.

The same cleanup applies across many other files. Datas.PlayerCollection is among the imports going away in two of them. In a few files, imports of the protocol holders such as GamesPublicProtocol, Common and QuestsPublicProtocol become using static, which suggests those are probably classes rather than namespaces. This is a pure hygiene change, so the check is that the project still compiles with no new errors and behaves the same.